Under Mono, user settings get lost across restarts. When the designer exits and saves its settings, any user setting that was only read during the session is written out as an empty value. At the next start that setting comes back blank instead of its default, for example the fill colour of an existing control. Today we work around this by making sure the program's .config lists a default for every user setting, which is easy to forget. After a save at exit, a setting the user changed should come back as changed, and an untouched one should come back with its default.

Right now SavePersistentSettings stores the current culture in Settings.Default.Culture and then calls Settings.Default.Save(). Under Mono, a property that was never assigned gets written as an empty value, so at the next load it reads back empty. The existing test only guards against that indirectly. It opens the program's exe configuration, finds the userSettings section for Settings, and checks that every user-scoped property has a configured value equal to its declared default. That pins a workaround that depends on the .config file and does not exercise the save itself.

I'd rather fix the cause in SavePersistentSettings. Before Save, I loop over Settings.Default.Properties and assign each property to itself (Settings.Default[name] = Settings.Default[name]). Reading returns the default, or the value already loaded, and assigning marks the property as set, so Mono writes it as it stands. This adds System.Configuration to that file. Assigning every property, including application-scoped ones, probably does no harm. It is worth checking that the indexer setter accepts those at runtime, since Save only writes user-scoped values anyway.

The test should pin the behaviour, not the config contents. SavePersistentSettings is private static, so I reach it by reflection. I set ColorFillCreatingControl to a pink Color.FromArgb(255, 255, 128, 128), invoke the save, and call Settings.Default.Reload(). Then I assert that the pink is kept and that ColorFillExistingControl, which was never touched, equals its default. I get that default from a fresh SettingsPropertyValue for the property. The test writes real user settings, so a finally block restores ColorFillCreatingControl to its default and saves again. The method name changes to match what the test now covers.